In the godown opening grid, pressing Return on the last visible row does not commit the edit from the column where data entry actually ends. The commit is keyed to AreaCode, which probably belongs to another master screen. Pressing Return on UOMId in the last row should commit the row.

The key handler checks propGrd.CurrentColumn against propGrd.Columns["AreaCode"]. It then checks whether FocusedRowHandle equals VisibleRowCount - 1 before committing. For godown opening, the column a user presumably finishes on is UOMId. So Return on that column in the last row does nothing, and the row stays uncommitted until the user finds the other column, if this grid has one at all. The AreaCode check looks like it came from a different master's handler. I will point the column lookup at "UOMId" and keep the last-row condition exactly as it is. I will also update the comment next to it so it names the right column.

While I am in this file, I will fix the comment above the assignment of rowGodownOpening in the validation path. Today it says that the last row to pass through validation is the one that gets deleted. That is misleading, because the grid's focused row also sets that field. The code itself stays the same there.

A test should press Return on UOMId in the last visible row and check that the edit is committed. It should also check that Return on UOMId in a row that is not last, or on any other column in the last row, does not commit.